Two server behaviours need fixing. First, when one user's logout fails while the server is stopping, the rest of the shutdown is abandoned without any record. Users later in the loop are never logged out, their licences stay checked out, their session rows stay in the database, and the bus client is never terminated. Every user should still get the stop notice and be logged out, and any failure should show up in that user's log. Second, validation error replies can carry fields from another session's request when requests arrive at the same time. Each reply should reflect only its own request.

HandleWebsocketStop wraps the whole loop over connections in a single try with an empty catch. For each user it sends ServerStop, sets a flag, sends the session end, checks the licence in and deletes the DB row. If DeleteUserFromDB or CheckInUserLicense throws for one user, control jumps past every remaining user and past TerminateESBClient, and nothing is logged. I'll move the try inside the foreach so each user's steps are isolated. The catch will log through Logger.WriteString under item.Value.AppSessionID, which puts the error in that user's log. TerminateESBClient moves after the loop, outside any catch, so it runs once everyone has been attempted. The notify-before-cleanup order inside each iteration stays the same. I could have kept an outer try as well, but then a failure in TerminateESBClient would be swallowed again. Since the per-user failures are now caught, I'd rather let it surface.

The second problem is the static messageObj. It is a single ResponseMessage that gets mutated for validation errors and then serialized. Two sessions hitting the error branch at once can overwrite each other's fields. The fix is simply a local instance created in the else branch, and the static field goes away. I should still check that nothing else in the class referenced the static.

For the test, I'll admit two clients and make one user's row undeletable, for example with a database trigger that aborts the delete. Then I raise the process-exit path. Both clients must receive ServerStop. The healthy user must get the serverShutdown session end and have their row removed. The kept user's log must contain the trigger's error text, and the bus consumer count must drop to zero, which proves termination still ran.